ColorScheme exposes its map name and game mode type through public fields named `bepw` and `bept`. Those names say nothing about what the fields hold, so callers and tests that read them are hard to follow. The fields should be renamed to describe their contents, and the class should keep its current behaviour.

Right now the ColorScheme constructor takes `mapName` and `gameModeType` and stores them in the readonly fields `bepw` and `bept`. The other members, `visibility`, `ownedByDev` and the two colours, already have readable names, so these two stand out. I'm renaming them to `mapName` and `gameModeType` so they match the constructor parameters. Because the parameters now share the field names, the constructor has to assign through `this.` to avoid a self-assignment. That is how `visibility` and `ownedByDev` are already assigned. Behaviour, types and readonly-ness stay the same.

These are public fields, so every reader breaks at compile time until it is updated. That includes the server request tests, which read `bepw` and `bept` on the request result, for example `PrimaryColors` and `SecondaryColors`. I'm tidying other unclear names in the same pass. The compiler will catch any reader I miss. The tests should keep asserting that a parsed answer fills `mapName`, `gameModeType`, `visibility` and `ownedByDev` with the expected values.